Some queries still fail after an APPLY is dropped from the command tree. The case that already works is a variable bound directly to the rewritten expression: reads through it are resolved to the new shape. The case that breaks is when that rewritten expression is one side of a join and a later step reads a column through the join's row, as in row.Side.Column. Those reads are left pointing at a shape that no longer exists. Such reads should resolve the same way direct ones do, so the affected entry-form lookups and saves probably work against this backend.

The rewriter keeps two maps. eslemeler ties a rewritten expression to its Esleme, and degiskenler ties a binding's variable name to its new variable and that Esleme. When a property path starts at a variable found in degiskenler, Coz rebuilds it from the mapping, starting at index 0. The propagation helper that takes girdi and sonuc carries an Esleme forward when one expression is built from another. A join's row is different. Its variable exposes each side as a property named after that side's binding, and Bul on the join itself finds nothing. So a path such as [sideName, column] falls through to base.Visit unchanged and still refers to the old columns of the dropped APPLY.

I plan to record, for each join, which sides carry a mapping, keyed by side variable name. I will do this after base.Visit so the sides are already rewritten, and skip joins where neither side has a mapping. VisitExpressionBinding will also record, per variable, the side table of the joined expression it binds. The propagation helper has to carry this table through as well, or a filter or sort over the join would lose it. I am considering folding the join case into Esleme itself, but that would mean inventing a composite mapping, and Coz only knows single sources. A separate side table, plus a call to Coz on variable.Property(sideName) starting at index 1, reuses the existing resolution unchanged.

Edge cases: the path must have more than one segment, because a bare reference to the side has nothing to rewrite and should stay as it is. The first segment must be a side that has a mapping; the other side of a mixed join falls through to base.Visit as before. The direct-variable check stays first, so current behaviour does not change. The order of visits matters. VisitExpressionBinding calls base first, which visits the join and fills the table before I look it up.

A test should build a join where one side is an expression with a dropped APPLY, then read a column of that side through the join row. It should check that the query runs and returns the mapped value. The entry-form tests, such as the material slip line filling Adi from a typed code, probably exercise this end to end.